Callers of the tuple-returning helpers read the results through the positional Item1 and Item2. Examples are the active fiscal year, the date-range prompt, catalog lookup, backup state and pruning. Readers have to guess which value is which, and comments have to explain it. Callers should use the meaningful element names instead.

In this view model, the constructor path fills FromDate and ToDate from GetActiveFiscalYearAsync. It reads fy.Item1 and fy.Item2, so the code depends on the tuple order to know which one is the start. ChangeDate does the same with the nullable result of ReportDatePrompt.AskRange. The tuples probably already carry element names, or are getting them: start and end for the fiscal year, From and To for the prompt. If so, reading through those names makes each assignment say what it means.

The values and behaviour stay identical. Only element access changes, and element names on a ValueTuple are compile-time only. The null check on range and the catch fallback are unchanged. The same rename runs across the sibling view models and other callers: firstDate and lastDate, number, Text and Stale, Removed, and Vm and Input. Comments that explained Item1 and Item2 should be reworded or dropped. A build is the real check. A test only needs to confirm that the from and to dates still land in the right properties.